When a backup is read, its database and log are staged as temporary files next to the backup file, named after AlmeLor.odb, and every exit path deletes them. If the backup sits beside the live AlmeLor.odb, a staged name can too easily match or be mistaken for the live database. Staged files should carry a clearly temporary extension so that cleanup can never touch the real one.

Today the helper builds its staging path by passing the backup's directory combined with "AlmeLor.odb" to Gardatra.IO.File.GetTemporaryFilePath with TemporaryFileOptions.UseExistingFiles. It then derives the log path by appending ".log". The comment above it states the rule: every exit path deletes both files, so they must never point at the live database. A name built from "AlmeLor.odb" with no distinct extension is probably too close to that rule's edge when the backup lies in the data folder.

I'll pass ".tmp" as the extension to GetTemporaryFilePath. That keeps staging beside the backup file, which probably keeps it on the same drive as the backup, instead of moving it to the system temp folder. The log path follows on its own, since it is still the database path plus ".log". I still need to check that GetTemporaryFilePath takes an extension parameter in this position, and how its other callers are affected. A test should put a backup next to a live AlmeLor.odb, read it, and confirm that the live file is untouched, that the staged paths end in ".tmp" and ".tmp.log", and that both are gone afterwards.